The map view screen has fallen behind the simulation model and no longer builds. Staff are now tied to an employing player. Object and room kinds are named by string ids. Ownership comes from the map's parcels. Facings are plain compass directions. The screen still counts receptionists, doctors, reception desks and working GP offices for the tutorial the old way, and it still finds the object under the cursor by sprite and animation lookups. The tutorial progress and the pick-up-an-object interaction should work again against the current model, and pick-up should only offer objects the player is allowed to take.

Right now the tutorial snapshot finds the player's staff as humanoids whose OwnerId is player + 1 and that are not patients. It counts reception desks as RoomObjects with that OwnerId, numeric object type 10, and a definition whose location is Room. It counts active GP offices as rooms with RoomType 1 in Working status that hold a placed object 24 in state 2. None of these fit the simulation any more. Object and room types are string ids. A humanoid carries a Profile and an Employer, and ownership is held per parcel through Map.GetParcelOwner. The comment about owner ids being one above the player index is still true, but only for parcels, so I'll reword it to say that.

For staff, I'll filter on a non-null Profile and Employer equal to the player index. Employer is a player index, not player + 1, so the two must not be mixed up. The receptionist and doctor counts then read Profile.Class. Since the filter already guarantees a profile, the null-forgiving operator is honest there and avoids a redundant check. Reception desks become objects of type "reception_desk" whose tile lies on a parcel owned by owner (player + 1). I look the tile up through the map indexer on the object's own tile. Active GP offices become rooms with RoomType "gp" and IsActive set that the room-ownership helper in RoomBuilder confirms belong to the player. That replaces the old machine-state probe, and it keeps "active" defined in one place, the simulation. The local holding simulation.Map becomes unused and goes.

GrabbableObjectAt is the larger shift. It used RoomEntities.MachineAt with screen anchors, animation frames and a demo-grab flag to work out which sprite was hit. I could keep the screen-space approach, but the simulation now has a rule for what a player may pick up, CorridorObjects.CanPickUp. Asking the entities directly is simpler and agrees with the simulation. So I take the last RoomObject in entity order on the tile, since the last one is drawn on top. When a facing is given it must match, and CanPickUp must allow it for the session's player. The candidate order stays the same: the tile itself with no facing, then y + 1, then x + 1. The facings become South and East because the direction enum now uses compass names, and the furnish tool's turn order already uses East, South, West, North.

Edge cases to keep in mind. `_session` is dereferenced with a null-forgiving operator inside the lambda, so grabbing has to happen only while a session exists. That is probably already true, since the snapshot code above reads session.Player, but it still needs a look. The desk check indexes the map at the object's tile, and placed objects should always sit inside the map. Objects that the player does not own, or cannot otherwise pick up, now simply aren't grabbable instead of being offered and then rejected.

The campaign movies selection is also renamed in the shared enum, so the custom-levels path has to use its new member name. The using directive for the rooms namespace is needed for the RoomBuilder call.

A test should pin down the tutorial counts against a real level. After building and confirming a "gp" room, hiring a doctor and placing a reception desk, the doctor, desk and active-GP numbers should each come out as one. Staff hired by another player, or desks standing on parcels owned by someone else, must not be counted. It should also check that grabbing a tile returns the topmost object the player can pick up, and nothing for one the player cannot take.